ShipController carries needless noise: a time accumulator multiplied by 1f, a boolean compared against false, and an if/else on the gun effect whose branches are identical. Simplify these so the code reads plainly, without changing how the ship behaves.

Right now `oldTime_` grows by `1f * Time.deltaTime` each frame, which is just `Time.deltaTime`. `AttackShip` returns early when `onAttack != false`, which for a plain bool means the same as `if (onAttack)`. Probably it is a plain bool, since the shorter form would not compile for a nullable one. The attack coroutine checks `gunEff.isPlaying` and then calls `gunEff.Play()` in both branches, so the test decides nothing. I can drop it and keep the single `Play()` inside the existing `if (gunEff)` guard. The later `gunEff.Stop()` after the one-second wait stays outside that guard, as it is today.

None of this should change behaviour. I am not touching the frame-rate comment near the life-drain code here. The same cleanup pass goes over other scripts (redundant casts, unused locals, a stray `return`). A check should confirm three things: a second attack is still ignored while `onAttack` is set, the gun effect still plays and stops after a second, and life still drains the same way.